Some expressions in GameManager carry clutter that static analysis flags and that slows reading: redundant parentheses around a literal, and a second float cast on the divisor. The same stray parentheses appear in the scene classes' width-adjustment helpers. Clean these up without changing any behaviour.

In GameManager, the world 2 unlock check compares currentLevelID against world2MaxUnlockedLevel + (24). The parentheses around the literal do nothing. In calculateConstants, both Screen.width and Screen.height are cast to float. Once the numerator is a float, C# promotes the int denominator automatically, so the second cast changes nothing. The ratio stays a float division, and screenHalfWidth keeps coming out as screenHalfHeight times that ratio. I drop both pieces of noise. The first cast on Screen.width must stay, because without it the division would be integer division and would truncate the aspect ratio.

The adjustToScreenWidth helpers in SettingsScene and GameScene wrap alignOffsetX in parentheses the same way, so I tidy those together for consistency. None of this should change results. The useful regression checks are that calculateConstants still gives a fractional ratio on non-square screens, and that world 2 unlocking still triggers at the same level ID.